The sound manager's setup queries each sound and music object's audio sources twice: once to add them to the source list and once to size the matching "was playing" flags. Each object should be queried once, so the flags are always built from the same set as the sources they follow.

Today, for every object in soundObjects and musicObjects, the setup calls GetComponents<AudioSource>() to extend soundComponents or musicComponents, then calls it a second time only to learn how many entries to add to soundWasPlaying or musicWasPlaying. The comment already says the flags must follow the source list one for one. The second call does redundant work, and it relies on two separate queries returning the same count rather than guaranteeing it.

I'll fetch the array once per object into a local and use it for both the AddRange and the bool array length, in both loops. That is simpler than adding a consistency check after the loops, and it leaves the ordering and LoadSoundState() untouched. An object with no audio sources adds nothing to either list, same as before. A test should pin down that, after setup, each flag list is the same length as its component list, and that objects with several sources get one flag per source.